When the draw pile runs out and the discards are recycled into a new pile, the next card drawn is not a fresh card. It is the last card that is still held, so players can be dealt a duplicate. This affects the opening deal for both players, the single-card draws, and every other draw site across the game's card-drawing code. Every draw after a reshuffle should yield the next unused card from the recycled pile, on every client, so that hands stay valid and both players see the same cards.

Each draw site works the same way. It increments nowIcard. If nowIcard equals carduse.Length, it calls photonView.RPC("reuse_do", PhotonTargets.MasterClient). It then reads carduse[nowIcard] straight away, into p1c, p2c, drawcard1 or drawcard2, and derives the rank as 1 + Icard[...] % 13. In this file the pattern appears five times for p1c[0..4] and five times for p2c[0..4], all inside the dealing block.

The trouble comes from how reuse_do leaves the index. When it recycles the discards, it leaves nowIcard on the last card still held, not on the first card that has not been used. The draw site then reads that slot unchanged, so the player gets a card that is already in someone's hand. An older comment in one of the sibling files assumed the RPC runs later than the read. That no longer describes what this path relies on, and the comment needs rewording next to the fix.

I could change reuse_do so that it leaves the index one further on. That would be a single edit instead of many. However, I probably cannot tell from here whether other callers rely on its current starting value, and reuse_do only runs on the master client. The smaller and more predictable fix is to advance nowIcard by one inside each exhaustion branch, immediately after the RPC call and before the read. The calling code already owns the rule "increment, then read", so it makes sense for the step past the retained card to sit there too.

This has to be applied at every site, not only here. That covers the ten deal branches in this file, the drawcard2 reads in the sibling files, the drawcard1 paths, and the p1c[i]/p2c[i] dealing loops elsewhere. If one site is missed, that site will still deal the duplicate, and clients will disagree about which card came out. The comments in the sibling files that describe the reshuffle should be updated to say why the extra increment is there.

The edge case I worry about is the client that is not the master. That client sends the RPC, but the RPC does not run on it. After the extra increment, its nowIcard becomes carduse.Length + 1, and the read that follows will be out of range unless something resets the index before it. I need to check how nowIcard and carduse are kept in sync between clients before I treat the fix as complete for that role. I also have to keep the rule that any branch which reads carduse[nowIcard] must have gone through the exhaustion check first. Because the check is an exact equality, the extra increment has to happen inside the branch and nowhere else, or normal draws would skip a card.

A test should run on the master client with a small deck. It should draw until nowIcard reaches carduse.Length during the dealing sequence, so that the reshuffle happens partway through dealing p1c or p2c. It should then assert that the card drawn straight after reuse_do differs from every card still held and from the card drawn just before. A second case should reach the reshuffle through the drawcard1 and drawcard2 paths. The test should also check that p1cn and p2cn stay within 1 to 13. Running the same test from a client that is not the master would settle the open question about range and sync above.